When the game opens from a wall post's challenge link, the challenge download has to be handled in full. If the named challenge is missing on the server, the player should be offered a retry, then returned to the main menu. Once back there, the same link must not start the challenge again. Invites that are empty should be cleared and the rest kept. Without this, players can get stuck in a loop of failed challenges.

The existing tests in this class cover a challenge reaching the controller (HasChallengeForTrack) and a clean log. Nothing yet covers the app-link path from start to end. That path needs a simulated Facebook user and an app link whose query carries an encoded ChallengePostData along with t, l and n parameters. It also needs two incoming app requests, one with no data and one with non-challenge data. I want a test that drives ChallengeAcceptState, confirms the popup, and checks the "[ChallengeCtr] Downloading Challenge ScorePost" log line with the exact ms, id, player, car and receiving user. When the download fails, a retry popup should appear and a second downloadChallenge.php request should follow. Cancelling that popup should return to MainMenuState with the MainMenu level loaded.

The risk I care most about is the link being consumed again at the menu, which would restart the failed challenge in a loop. So the test asserts that GetPendingChallenge is null and that an "Ignoring applink" message is logged. For requests, it pins that r1 (no data) is deleted and r2 is kept. I count server calls rather than wait on time, so the retry is tied to a real second request. This is a test-only addition. If it fails, the controller or state code probably needs a look. I'm not assuming any changes there.